The LIN decoder (and likewise UART, I2C and CAN) can crash with a null reference when its early guards bail out because channels or subsection parts are missing and the shared bus result object is also unset. Decoding with missing inputs should return quietly instead of throwing.

In the LIN decode entry, when IdecodChannelsToDigitalIsNull() or IdecodChannelsSubsection_PartsIsNull() reports missing input, the code clears the LIN results through IdecodChannelsUnion.UnionGlobleIdecodBusResult and then returns. That clear dereferences UnionGlobleIdecodBusResult without checking it. The UART, I2C and CAN decoders run a separate IdecodChannelsUnionGlobleIdecodBusResultIsNull() guard, but only after these two, so a null result object probably throws here first. If the result holder is null, there is nothing to clear anyway.

The simplest fix is a null-conditional call on UnionGlobleIdecodBusResult in both early exits. Moving the result-null check ahead of the others would also work, but it would change guard order and what gets cleared in other cases. The same two-line fix goes into the UART, I2C and CAN decoders. A test should set up a missing channel together with a null result object and assert that decoding returns without throwing. It should also check that a non-null result object still has its LIN entries cleared.